Under Mono the employee import tests only pass thanks to two workarounds: not pumping UI messages until the import's last row is in the database, and raising the thread pool minimum. The UI should be able to pump normally during the import, so the tests exercise the screen as the program runs it.

Today the import helper clicks "Importer" and then sleeps in 50 ms steps, querying employees for the last row's code and fonction. It stops when that row appears, when the page is enabled again, or after 60 seconds, and only then calls Application.DoEvents until the page is enabled. The comment blames System.Drawing not being thread-safe. The setup also raises ThreadPool.SetMinThreads to 16 so the import's Task.Run is not starved. I now think both symptoms probably come from one cause. Mono's WindowsFormsSynchronizationContext posts through a single control, created on whichever thread first uses the class. When a test opens FormSync on the synchronisation's own thread first, that control lands on the wrong thread.

So I fix the cause rather than keep the workarounds. In the connection setup I run the class constructor of WindowsFormsSynchronizationContext on the tests' thread, before any test opens FormSync. This matches the program, which makes MainForm first on its UI thread. With that in place, the database polling and its comment can go, and so can SetMinThreads. The DoEvents loop stays, with the same 60-second limit and the same page.Enabled check. The import tests should now show that the page comes back enabled and the imported rows are present while the UI is pumped the whole time.